Computing a city's economic stress currently throws when the city has no AMAS agent group, or when one of the stress agents is missing from that group. It should return a sensible value, at least 0, instead of crashing the AI city layer.

Today GetEconomicStress fetches the city's agent group from aiLayerResourceAmas.GetCityAgentGroup. It then loops over EconomicStressAgentNames and reads CriticityMax.Intensity on each agent returned by GetAgent. The doc comment says both agents must exist in the group, but nothing enforces that. A null group, which probably happens for a city whose group is not created yet or was already removed, throws on GetAgent. A missing agent throws on the Intensity read. I could fix this upstream by making sure groups and agents always exist. That is harder to guarantee from here, and a missing agent really just means no stress signal from it.

So I return the starting value 0 early when the group is null, and I skip any null agent in the loop. The result is still never below 0 and is the max over the agents that are present. I also update the comment to match. Tests should cover three cases: a null group returns 0, a group with one agent missing returns the remaining agent's intensity (or 0 if it is below 0), and all agents present still returns the highest intensity.